Solving the obsolete bridge component, or the similar facility component, with a representation map on the Representation input (index 5) creates a mapped item in the IFC model. When the component is solved again, its earlier output is cleared, but that mapped item stays in the database. Each re-solve leaves one more orphaned item behind, so exported files fill up with geometry nothing refers to. Clearing the component's data, as Grasshopper does before every solution, should also remove the mapped item it created. A regression test should hold this for the bridge component.

In both facility-style components, `SolveInstance` reads input 5 into `goo`. It keeps a list `ids` and, separately, a fresh list `ForMapping`. When the input is a representation map, the helper that turns it into a representation item records what it creates in `ForMapping`. The component probably tracks what it must delete through `ids`, which it uses when its data is cleared. `ForMapping` is never merged into `ids`, so the mapped item falls outside that cleanup. That would explain why the item outlives every later solution.

The smallest fix is to make `ForMapping` the same list as `ids` rather than a new one. Then whatever the mapping path records ends up in the list the component already cleans up. I could instead copy `ForMapping` into `ids` after the conversion, or delete those items in an override of `ClearData`. Both add a second place that has to be kept in step with the first, and both are easy to drop on some early-return branch. Aliasing the list covers every path that passes `ForMapping` along, including error branches where the facility is never built. I still need to check that nothing in that path clears or reuses `ForMapping` expecting it to be empty. If something does, aliasing would wipe ids that were recorded earlier.

The same two-line pattern appears in more than one component, and the facility one is the one whose comment says the item is attached once the facility is made. Both need the same treatment. Other components that read a representation through a similar helper probably deserve a look for the same separate-list habit.

For the test, I add a helper, `Ifc1MappedItemCleared`, that takes a component. It first solves `ggCreateIFCRepresentationMap` on a tetrahedron to get a real map. It then solves the component with only input 5 set and reads the first representation item off the resulting `IfcProduct`. Finally it calls `ClearData` on the component. The helper must check two things. First, the item really is an `IfcMappedItem`, so the check cannot pass vacuously when nothing, or a different kind of item, was produced. Second, `mapped.Database[mapped.StepId]` is null after the clear. A null product or an empty representation should make the helper return false, not throw, which the null-conditional chain with `FirstOrDefault` handles.

I hook the helper onto the existing `ggCreateIFCBridge_OBSOLETE` case with a fresh component instance. That way the helper's solve does not disturb the inputs the rest of that case's check reads back. The facility counterpart could get the same check later, but the bridge case alone pins down the regression.